The AWS spin request ignores the real player. Every spin goes out as the "tester" account in room 7, on all twenty lines at bet 50, whatever the player is actually playing. Spins should be placed for the logged-in player, in their current room, on the lines they selected and at their current bet. Server errors and IO errors are only written to the log today. They should also be shown to the player, so a failed spin is visible instead of silent.

Right now the spin action overwrites gameState before it builds the request. It sets userInfo.accountName to "tester" and roomId to 7, replaces betLinesText with a fixed list from 0 to 19, and sets roomInfo[7].bet to 50. Then it builds the JSON from those forced values. So the request body always describes the same test player, and the live game state is corrupted as a side effect. The fix is to stop writing to gameState and read the account name, room and bet as they already are.

The lines need care. betLinesText might look like the thing to reuse, but I don't trust its format for this request. The player's selection lives in betLines, an ArrayList numbered from 1, while the AWS game numbers lines from 0. So I build the array myself, parsing each entry and subtracting one. I'll leave a comment explaining the offset. The array starts from betLines[0], which means an empty selection would throw. That probably can't happen when spinning, but it still needs a look.

For errors, ProcessErrorResult and ProcessIOError should keep logging and also call MessageBox.ShowNotification with the message and the PlayMakerFSM found on errorFsm. That makes errorFsm required, so the test helper has to pass a real object. The tests should cover a player in room 8 at bet 500 on lines 1 and 3. They should check that the charge is two lines times the bet, that the payout comes from the right line, and that the room and bet in gameState are left unchanged.